When a form sends a list of messages from a BackgroundWorker under Mono while the user interacts with the UI (scrolling a panel, for example), the application can freeze: both the UI thread and the sending thread hang, and the send never finishes. This shows up mostly on the first send over an X connection, when the events from showing a form are still pending. Sending from a worker thread should leave the UI fully responsive and finish normally. The pause and stop handling during sends should keep working for callers that send directly on the UI thread.

In the send loops of the library's service, in a branch that sets result to -1, the code calls Application.DoEvents before TakeActionOnPauseOrStop. The comment says why: a caller on the UI thread needs pause and stop clicks handled so that isPaused or isAborted are set before the check. This happens in two places, and in both DoEvents runs on whatever thread is sending. When that thread is a BackgroundWorker, under Mono it pumps the same X connection the UI thread uses. It can take the X event the UI thread is waiting for, and then both threads hang.

The fix is to pump only where a message loop is running. I guard both DoEvents calls with Application.MessageLoop, which is true only on a thread that runs a message loop. The UI-thread case keeps its pause and stop responsiveness. A worker thread has no message loop, so it skips pumping and just checks the flags, which the UI thread sets. I prefer this to removing DoEvents, which would break the UI-thread callers, and to marshalling onto the UI thread, which the library has no handle for. One edge case needs a look later: a modal-free UI thread that sends without a running message loop (before Application.Run) would lose pumping. Probably no caller does that, but it is worth checking.

The test has to reproduce the hang without killing the test run. The test class gets a using for System.Windows.Forms. I run the UI work on a background thread inside fresh AppDomains so that each one has its own X connection, since the hang mostly comes on a connection's first send. Each domain creates a new form with a scrolled panel and shows it, so X events are still pending. It then starts a plain worker thread that sends a two-message list and scrolls the panel until the worker ends. Four domains with two forms each gives sixteen sent messages. The test asserts that the thread joins within the timeout, that no exception occurred, and that Sent reports exactly sixteen.